The hide and show buttons, which move items between lists, currently treat their arrow glyphs as keyboard access keys, so the arrows can appear underlined and react to Alt combinations nobody intended. They should simply show a plain ">" and "<" with no access key attached.

Right now `hideButton.Text` is "&>" and `showButton.Text` is "&<". In WinForms a leading ampersand marks the next character as the mnemonic, so WinForms probably draws each arrow with an underline, at least when access keys are being shown. Alt plus that symbol also clicks the button. On a bare symbol button the underline looks like a glitch, and a shortcut on ">" or "<" is hard to find and awkward to type. Nothing else in these buttons' setup needs the mnemonic. They keep their click handlers, their 42 by 23 size and their TabIndex values of 2 and 3.

The simplest fix is to drop the ampersand from both Text values. I could set UseMnemonic to false instead, but then the ampersand would show up in the label. Using "&&" would also print an ampersand. Both are worse than plain text. I'll make the change through the designer's Text property so the generated code stays consistent. Keyboard users can still reach both buttons with Tab and press them with Space or Enter. A check should confirm the buttons read exactly ">" and "<", with no underline, and still fire hideButton_Click and showButton_Click when clicked.